The agent dialogs show their informational notices in hard-coded Spanish, even when the interface is in Galician. Examples are "No hay ningún agente creado…" and "Todos los agentes… ya están incluidos…". Dialogs that already speak the user's language, such as the Eliminar confirmation, use Galician. The import and add-agent notices should also come out in the selected language. For example, pressing Importar with no agents in the study should give a Galician notice. Mixed-language prompts look broken and confuse users.

Today Form_importar_axentes_estudo, Form_importar_axentes_proxecto and Form_engadir_axentes_proxecto each pass a literal Spanish sentence to mostrar_mensaxe. That sentence is shown exactly as written, so it ignores the interface language. This covers both the "no agents in the database" case and the "all agents are already included" case. The Eliminar confirmation is localised, which is why the mismatch stands out. The fix is to route every one of these notices through mostrar_mensaje with a message key, the same way other translated messages probably work. The keys are axentes_aviso_01 through axentes_aviso_05, one for each distinct sentence. I could translate the literals in place, but that just swaps one fixed language for another. The error branches that reuse the "no agents" wording keep sharing that key, as the existing comment notes. The new keys still need entries in the language resources, which I have to check.

The existing Galician test in AgentesTests already catches Form_mensaxe dialogs with a timer, but it keeps only one string. I am turning that into a list so that several dialogs in a row can be recorded in order.

After Eliminar is answered Non, I empty Agentes_LOE through BD_temporal.Executar and press Btn_importar. The second captured notice must then start with "Non hai ningún axente creado na base de datos do estudo." I use StartsWith because the button texts are appended after the message. The agent count assertion still expects 2, because Eliminar was answered Non.